Several local variables across the constancia-generation code have cryptic or inappropriate names, such as TT, PXento, paras, tabla_ahuevo, ciclo_frj and ingub. They should be renamed to descriptive Spanish names so the code reads clearly and stays professional, with no change in behavior.

In this file, the date-to-text routine splits the short date string `corta` on '/' into an array named `TT`. It switches on the second element to pick the Spanish month name, then builds `fecha` as the first element, " de ", the month, " del ", and the third element. A failure falls into the catch. The name `TT` says nothing about what the array holds, so I am renaming it `partes`. The indexing, the conversion and the string assembly stay exactly as they are. I am not refactoring into DateTime parsing or a month-name array, because this pass is meant to be a rename only, and changing the logic would widen the risk.

The same cleanup runs through the related files: `PXento` becomes `parteEntera`, `paras` becomes `consulta_hoy`, `tabla_ahuevo` becomes `cargo`, `ciclo_frj` becomes `clave_ciclo_anterior`, and `ingub` becomes `pos`. In one place an unused split result, `fec_act`, is dropped. Every reference inside each scope has to be updated together so the code still compiles. A test only needs to confirm the produced date text is unchanged, for example that a dd/MM/yyyy input still comes out as day, "de", month name, "del", year.